Several things go wrong in the live contest and in single-player play. A word can pass the board check even when one of its letters is missing, as long as a later letter is found. In single player a rejected word with letters still selected ends the game, and a correct automatic selection gets submitted twice. Winning a contest round also reveals the wrong secret-word letter, one position too early.

The board check walks the word letter by letter and searches the board for each one, setting `encontrado`. When a letter is not found, the outer loop still goes on, so a later letter can set `encontrado` back to true. The result then reflects only the last letter, and `dbManager.existsWord` decides the rest. I'll stop the outer loop as soon as a letter is not found, so one missing letter fails the whole word. Both the pre-check and the final return then depend on every letter being present. In the error path, `gameOver()` fires whenever `selectedLetters.Count>0`. That behaviour belongs to multiplayer, so I'm limiting it to `!IS_SINGLE_PLAYER`, and single player falls through to the else branch.

After a word is selected, `barraPulsada()` is called whenever `isCorrect` is true. In single player the studio's automatic selection (CO_Aut_SelectWord) already submits the word, so that call makes a second submission. I'm guarding it the same way, with a comment saying why. I'd rather not touch the automatic selector, because multiplayer still needs this call. For Concurso wins, `AddSecretLetter(idRonda-2)` marks the letter for the previous round, so I'm changing it to `idRonda-1`. Tests should pin down three things. A word with a missing middle letter must be rejected. A contest round must reveal the letter for that round. An automatic selection must produce exactly one submission.